Across the battle logic, many methods build a BattleAction.Action into a local variable named action and return it on the very next line. This extra step adds clutter. Each of these methods should return the newly built action directly. Behaviour and arguments must stay exactly the same.

In BattleActionLogic, the MP-change branch sets targetStruct.Attributes.MP and getValue. It then builds an ACTION_TYPE_CHANGE_MP action into a local called action and returns that local straight away. The buff classes do the same: the reduce-damage, blind, HP, forbid-active-skill, attribute, flee, suicide and protect buffs all do it, and so does BattleBuffBase's call to ExcuteBuffLogic. The local is never read again or changed, so it only adds a line and a name. I am returning the constructor call directly, with the argument list left as it is.

I am not extracting a shared factory helper for these actions. The argument positions differ by action type, and a helper would change how each call site reads. That is beyond a cleanup. Each method should still return the same values, null where it did before, and work the same way. Existing battle tests should still pass unchanged. Any test that checks the action fields for the MP-change case should still pass.